The command that sets a building's level still writes to the building's `Level` property and relies on the `RenneVio.services.BDOT10k` namespace, which the project is dropping. The chosen level should be stored as the building data's count of above-ground storeys, and the command must keep building without that namespace.

Right now the command reads the user's choice into `ev`, returns early if `ev` is null, and otherwise sets `budynek.Level = ev.level`. That assignment is probably the only reason the file imports `RenneVio.services.BDOT10k`. Other files are also losing their BDOT10k-era aliases and imports, so the old path is going away. The storey count belongs in the building's data record, in `budData.liczbaKondygnacjiNadziemnych`. I'll write `ev.level` there directly and drop the import. I could keep `Level` as a forwarding property, but that would keep the old namespace alive just for this one command. The null guard and the `UserBreak` return stay as they are.

The bare `Exception` in the catch is ambiguous: `System` and `ZwSoft.ZwCAD.Runtime` are both imported, and the ZWCAD runtime probably has its own `Exception`. I'll write `System.Exception`, the same as the other command and service files do. A test should run the command with a chosen level and check that `budData.liczbaKondygnacjiNadziemnych` holds that value. It should also check that cancelling, where `ev` is null, leaves the field untouched.